The scan message converters still take the communication-settings model from the SequenceScanLibrary interface namespace. Callers now hold that model as the SequenceGeneralBrowserLibrary DeviceCommunicationSetting, so they cannot pass it to the V2_0 converter or to the sibling versions. Every version converter should accept the general-browser settings object and produce the same message-side settings as today, including the send and receive SSL protocol type. Until then, the scan path cannot use the shared settings model.

Today ToMessage in the V2_0 converter takes DRADEVIO.OpenAPISDK.SequenceScanLibrary.IF.DeviceCommunicationSettingNS.DeviceCommunicationSetting. It builds the message-side DeviceCommunicationSetting and copies members by table. After that it writes SslProtocolType on SendSetting and ReceiveSetting directly, and only when the matching input setting is non-null. That direct assignment compiles only because the source and target SslProtocolType are currently compatible. Once the parameter becomes the SequenceGeneralBrowserLibrary type, the input's SslProtocolType is probably an enum from a different namespace. The plain assignment will no longer compile, so I need an explicit cast to MessageScan2_0Library.IF.DeviceCommunicationSettingNS.SslProtocolType.

A cast keeps this to a one-line change, and it matches what I am doing in the V2_1, V3_5, V4_0, V4_6 and V4_10 converters. A name-based mapping or a switch would be sturdier, but I don't want to start that here. The cast is only correct if the underlying integer values of the two enums line up, so I still need to compare their definitions member by member. The null guards and the dependence on the table copy having filled result.SendSetting and result.ReceiveSetting stay as they are. Callers that build the old SequenceScanLibrary type will need updating, as will using directives and aliases such as SequenceLib. A test should set each SslProtocolType value on both send and receive settings and check that the same-named value comes out. It should also check that a null SendSetting or ReceiveSetting is skipped without throwing.